The CurrentTextBlock property on BlockedTextData is declared with an ITextBlock taken from the global namespace, not the one in DalraDor.Utility. The property should return the DalraDor.Utility interface so that callers, and the object-pool wrapping, use the project's real interface type.

Today CurrentTextBlock calls the native getter, raises any pending exception, and then, for a non-zero pointer, wraps the result with Il2CppObjectPool.Get<global::ITextBlock>. A zero pointer maps to null. Both the declared type and the pool's generic argument point at a global-namespace ITextBlock. The interface the rest of the project works with lives in DalraDor.Utility, next to types like BinaryBuffer. So the property's type and the wrapper it produces are probably not the interface that consumers expect. I fully qualify both places as DalraDor.Utility.ITextBlock. I could add a using directive instead, but the file already writes qualified names such as global::, and a using could collide with the global type.

Nothing changes in the native call, the method pointer, or the null check. Other code that reads CurrentTextBlock as the global type may still need a look. A test should check that a non-zero pointer returns an object assignable to DalraDor.Utility.ITextBlock, and that a zero pointer still returns null.